The bonus-game UI hard-codes the wait before the next bonus as a bare 28800 seconds and uses a misleading `power` name for the drag force. Tuning values like this belong in the shared game constants, and the names should say what the values are.

Today, when the bonus game ends, BonusGameUI sets the next bonus tick to the current tick plus `GameUtils_Common.ToTick(28800)`. It is an unexplained literal, and anyone tuning the bonus cadence has to hunt for it. The codebase is already moving life counts, cloud-save intervals, spawn delays and data keys into GameConst, so I'll use `GameConst.intervalTickNextBonusSec` here too. It stays a seconds value passed through ToTick, so behaviour is unchanged as long as the constant is 28800. I need to check that value where GameConst is defined.

In the mouse handling, the vector from `GetForce( mouse )` is called `power` in both the release branch and the drag branch. I'll rename it to `force` to match the function that produces it. Each rename is local to its block, so nothing else refers to it. A test should confirm that finishing the game still schedules the next bonus exactly 28800 seconds out, and that drag still scales the basket and fires Attack as before.